When a list page with a search bar opens and its items load in the background, the list can stay empty or stale. This happens because the filtered results are computed once, when the page appears. Once data arrives, the filter should re-apply automatically so users see matching items without retyping their search.

Right now OnAppearing starts LoadItemsCommand when viewModel.Items is empty, not yet loaded and not busy, and then calls SearchBar_TextChanged(null, null) straight away. When the list view shows a filtered subset, that subset is built from whatever Items holds at that moment, probably nothing yet. Later additions to Items never reach the filtered ItemsSource. The fix is to subscribe to Items.CollectionChanged and re-run the filter when the collection changes. I only do that when ItemsListView.ItemsSource is not Items itself, because otherwise the list view already follows the collection.

The load may raise change events off the UI thread, so I marshal the work with Device.BeginInvokeOnMainThread. To avoid duplicate handlers when a page reappears, OnAppearing unsubscribes before subscribing, and OnDisappearing unsubscribes so a hidden page doesn't keep reacting. The same pattern belongs in each sibling list page. A test should type a filter, let items load afterward, and check that the matching items appear.